The C70a-HD grid code in the ToKhai595 module refers to a colour constant and a logging call that no longer match the helpers the project actually provides. It needs to build and behave the same way again. Disabled cells should still look greyed out, and exceptions should still be written to the log file.

Today, a cell that isn't allowed for the row is set to Activation.Disabled. Its Appearance and ActiveAppearance back colours are painted with AppColor.LightGray_Readonly. If the cell is visible and has a value, the value is cleared, the active fore colour is set to that grey and BorderAlpha is set to UseAlphaLevel. Any exception goes to LogFile.WriteLog. The related files I'm touching all log through LogExceptionToFile, so WriteLog is out of step with the rest of the module. AppColor.LightGray_Readonly probably isn't available either. Inlining Color.LightGray is simpler than adding a new colour constant just for this spot.

The disable-and-clear logic stays exactly as it is; only the colour source and the log call change. I'll check that System.Drawing is imported in this file. A quick manual check should confirm that disabled cells render light grey, that a visible cell's value is still nulled, and that a forced exception reaches the log file.